The test files' comments still label their tests with "Job N" numbers, such as "Job 5: the boss wave warns…" or a class header like "Jobs 5–7: waves, tap to shoot, coins". Those numbers point at a plan of work that a reader of the tests cannot see, so they say nothing and will drift out of date. Each comment should describe only the behaviour under test, in words that still make sense to someone who never saw that plan. What the comments say about the behaviour, and the tests themselves, should stay as they are.

Right now the battle test class, BattleJobTests, opens with a header that says it covers "Jobs 5–7" before naming waves, tap to shoot and coins. Each fact in it carries a prefix too: "Job 5:" on the wave-clearing and boss tests, "Job 6:" on the machine gun, penetration and auto-fire tests, and "Job 7:" on the coin drop test. The other test classes have the same habit in their headers: BootTests (Jobs 1–3), MenuJobTests (12–15), ServicesJobTests (4 and 31–37), SkillDroneJobTests (8 and 9), ShopJobTests (16–19), PersistJobTests (26–30) and MenuExtrasJobTests (20–25).

The numbers are bookkeeping from how the work was split up. Nothing in the code refers to them, and a reader gets no meaning from "Job 6". The sentence after each number already says what is being checked, so the number only adds noise and an outside reference that can go stale.

I'll just drop the prefix and start the remaining sentence with a capital letter. For the BattleJobTests header that gives "Waves, tap to shoot, coins; played from the start through the player's commands." For the facts it gives lines like "The first wave's zombies come from…" and "A tap makes Jason's machine gun fire…". I could swap each number for a short topic tag, but the sentences already name their topic, so a tag would be redundant. SkillDroneJobTests is the one awkward case: its header reads "Jobs 8 (hero skills) and 9 (reward drones)", with the names in brackets. It has to be rephrased as "Hero skills and reward drones, played through the battle scene." rather than having the number cut out. The class names still contain "Job" (BattleJobTests, MenuJobTests and others). Renaming them would touch test discovery and anything that filters on those names, so I'm leaving them alone and changing comments only.

Some comments run over two lines. In those, only the first line carries the number, and the second line ("back; killing it plays the new-level transition…", "HUD counter hold the wave table's reward (60, …)") stays as it is. Facts such as the 30 s flee time, the 100 % penetration buff and the 60-enzyme reward spread over 8–12 zombies must come through word for word, because they describe what the assertions check. Other test files probably carry the same kind of "Job N" labels on individual facts, so I'll search the whole test project for "Job " in comments and clear them all in one pass.

No test logic, attribute or assertion changes, so nothing new needs pinning down. The existing suite should build and pass unchanged, and a final search for "Job" followed by a digit in the test comments should find nothing.